When I open my villa's customize scene, buy a new door (for example the Iron Door), place it on the existing box, confirm and leave, the villa on the map does not keep the new door. The purchase should be saved on the server with the new model, the diamond balance should drop to match, and the changed door should show on the map, including after I log in again.

The test seeds one building for user "v1" with a single box of modelId 10101. The player starts with 50 diamonds. After picking Iron Door in the customize shop, placing it on the BuildingBoxPlaceholder, confirming and leaving, the expected state is: the server's only building holds exactly one box with modelId 10102, the diamond label reads "20", and the map renders "model/Box-10102" under MapBuilding(Clone). The fault is somewhere along that path. The confirm or leave step probably does not send the replaced box to the server. Or the map building probably rebuilds from stale cached data instead of the saved one. I still need to trace which it is. The fix should make the server the single source of truth, not patch the local map copy alone. Otherwise a fresh session would show the old door again.

The test has to pin all three outcomes: the server record, the diamond deduction, and the map model. It then opens a second session with the same profile and checks that Box-10102 still renders. That catches a fix that only updates the client. The box must also be replaced, not duplicated. That is why the test asserts with Single() on both buildings and boxes.